The method data object no longer builds against the current enum definitions. It still uses enum members and types that have been renamed or merged: the liquids working mode, the "no wash" frequency, the "no vial" value for the SPME internal standard vial and for solvent slots, the confirmation-mode value, and the rapid-mode value. Until it uses the current names, the data objects project and the instrument service cannot be built or shipped. Each helper that turns method settings into script values, audit entries or flags must keep working, and the same input must give the same number or flag as it does today.

This class turns method settings into values for the instrument scripts and the audit trail. GetWashFrequency returns false when the headspace wash frequency means "never". GetSMPEIntStandardVial sends 1 when no vial is chosen. GetSMPEIntStandardAdjTime returns 0 in that case. GetInternalStandardIndex maps "no slot" to 0. GetSolventPosition maps "no slot" to 1. GetSample2RinseCycles, GetDeltaVial2ndInj and GetConfirmationMode branch on the confirmation mode. The rapid-mode check returns true when RapidMode is not the normal value or the script is an overlapped method. The script-name builder and the audit builder both branch on the liquids working mode. Every one of these compares against an enum member name that is no longer defined.

The enum definitions have moved to new names. eWorkingMode.Liquids becomes GC_Liquids, and eRapidMode.NormalMode becomes Disable. eHSWashFrequency.None becomes eWashFrequency.WF_Never. The SPME internal standard vial no longer has its own eVialPosition type. It is now an eSolventSeqNumber, whose empty value is None rather than NoVal. Other code follows the same pattern: instrument and error-handle modes get new names, TriPlusType now needs an explicit int cast, and EnumToString is now reached through a utility class. So this is a follow-up rename in this file. I will point each comparison at the new member and change no logic. I could add obsolete alias members to the enums so the old code keeps compiling. I won't, because that keeps two names for one value in the shared definitions, and the other files are moving to the new names anyway. The usings for DataInterfaces and Scripting are probably unused after this, so I will drop them if the build agrees.

The mapping that needs the most care is confirmation mode. Today the code tests for Off. The new enum has Confirmation where Off used to be. The docs for GetDeltaVial2ndInj and GetConfirmationMode only say what they mean if that member has the same value as the old Off. I need to check the enum's numbering and the script expectations before I rely on this. If the member now means "confirmation on", then GetSample2RinseCycles and the delta vial would reverse for existing methods.

The NoVal-to-None change also touches two different conventions that must both survive. GetInternalStandardIndex returns 0 for None, while GetSolventPosition and GetSMPEIntStandardVial return 1. I will keep that asymmetry and update the doc comments so they name None. The SMPE vial used to have its own vial type. Now that it shares eSolventSeqNumber, the "other values pass through as their enum numbers" path depends on how that type numbers its slots. That is worth checking against what the script expects.

The script-name code builds text by concatenating an enum, which gives the member name. If any enum used there was renamed, for example the working mode, the generated method name changes, and script lookup and IsOverlappedMethod could then miss. I still need to look at which enum feeds that concatenation. Stored methods that were serialized with the old member names also need a look, because XML serialization of enums uses the names.

Tests should cover each helper with its boundary value. GetWashFrequency should return false at WF_Never. GetSMPEIntStandardVial should return 1 and GetSMPEIntStandardAdjTime should return 0 at None. GetInternalStandardIndex should return 0 and GetSolventPosition 1 at None when not on a tray. GetSample2RinseCycles and GetDeltaVial2ndInj should return 0, and GetConfirmationMode true, in Confirmation mode. The rapid check should be false at Disable for a non-overlapped script. Tests should also confirm that GC_Liquids still selects the liquids script and the liquids audit list.